The AGW tests repeat the same connect sequence in more than one test. ConnectTypeAndDisconnectOnTheTerminal and TextFilesAreSentAndReceived each set up the connect dialog to type "n0ech", press OK, click Connect and wait for the connected flag. Any change to how a test connects to the echo station has to be made in both places, and new AGW tests would copy it again. One shared way for tests to connect to the echo station is wanted, with no change to what the tests check.

Each of the two tests builds a handler with WhenOpen("AgwConDisFrm", ...). The handler sets DirectComboTxt.Text to "n0ech" and clicks OK_Button. The test then clicks Main.ConnectMenu and asserts WaitFor(Function() Boaters.AgwConnectedFlag). The steps match word for word.

I'll move the sequence into a private shared helper that takes the BoatersMailFrm from OpenAgw and does these steps. The wait-for-connected assertion goes inside the helper, so every caller still fails at the connect step when the link never comes up. Keeping the assertion inside also means the tests can't move ahead while disconnected.

The checks that differ stay in the tests. Only the terminal test asserts that AgwConPath is "N0ECH", so that assertion stays there. I also won't fold OpenAgw into the helper, because TextFilesAreSentAndReceived must call PutMail to place mail in the outbox after opening and before connecting. Passing Main in keeps that order.

Some session tests probably get the same cleanup by moving their repeated sent-mail checks into one helper, but that happens in a different file. Nothing about the product changes. The existing assertions are what confirm the refactor, so both tests should still pass exactly as before.